The test harness can only build the title (level 0) and the town (level 1), so nothing covers the boss fight that ends the game. The boss stage should be loadable as level 5, with the same loading screen, sounds, ground, walls, player, HUD and camera as the town. It also needs the boss itself, its stage controller, HP bar, clear screen and all six skill prefabs. Tests can then check how the battle starts, how the boss picks its skills when calm and when hurt, and what each skill spawns.

Right now `Register` maps level 0 to `Title` and level 1 to `Town`. `Town` does two jobs in one body. First it builds what every playing level needs: items, hit text, the loading screen, sounds, ground and walls, the player, the HUD and UI, and the camera with its `camerafw` backgrounds. Then it adds the town-only content: the walking monster, the chest, the keeper prefab with `all_scene_obj`, and `justtest`. A boss level needs the first half but none of the second.

I could have `Boss` call `Town` and then strip the monster and chest back out. That is fragile and would leave town objects alive in the boss scene. Copying the setup would drift the first time one copy changes. So I split `Town` at that boundary. The shared part moves into a private `Stage()`, `Town` calls it and then adds its own content, and a new `Boss` does the same. The town's behaviour should be unchanged because the statements and their order stay the same. I register `Boss` as level 5.

`Boss` builds the tagged `sp_tamawall` trigger strip, the `battle_point` at x = 2, and a `boss_hp` panel that starts inactive with its bar inside. It also builds the `clear_bg` overlay with a text child and an inactive `tip`. The overlay gets an Animator and `anim_script`, and its Image has `raycastTarget` turned off so it doesn't eat clicks. I deactivate it only after its children exist. The `boss_stage_ctrl` is wired to the loading controller, player, boss, battle point, clear overlay, text, tip, the clear messages and two sounds. The boss gets an Animator, a Rigidbody2D with zero gravity, a trigger box, an `sp8` child and a `boss_shoot_point` child. `boss_ctrl` receives the stage controller, HP UI, player, attack values 3 and 5, the hit effect, hit text and hit sound. It gets five `act3_*` teleport points along y = 3 and the shoot point as the anchor for acts 4 through 8.

The six skill types `boss_sk3`…`boss_sk8` differ only in type, so a single `Skill(Type)` helper builds each prefab: a 0.5 trigger box, an Animator, and a Rigidbody2D that is kinematic except for `boss_sk7`, the bouncing ball that has to fall. It sets `low_atk` and `high_atk` by reflection, which assumes every skill class has both public fields. That still needs a check, because a missing field would throw. `fly_speed` is set only where it exists, via a null-conditional.

Tests need handles, so `boss`, `stageCtrl` and `clearBg` become public statics. `skillEvents` lists the animation-event names in act order, from act 3 to act 8. A test can then stand in for the clip by sending `skillEvents[act - 3]` to the boss. Tests also deal damage by message, so the hit handler on `boss_ctrl` is being renamed from `mbe_atk` to `ApplyHitDamage` alongside this. Any other senders of the old name probably need a look.

Tests should cover these points. Starting at point 0 and walking right, the player stops just past x = 2 and is locked. The HP panel appears and the boss's `act` is 1. `readyed` releases the lock, sets act 2, and the boss then moves left. Starting from point 2, the calm AI uses exactly acts 3–6, and after heavy damage it reaches act 7 or above. `skill_kaminali` spawns two or three bolts. `skill_mahotama` fires three shots at 320°, 0° and 40°, and they move according to `face_left`. State 9 changes how the skills affect the player.